Several local names in the DUT-to-system setup and field-reading code say the opposite of what the code does. The SRET list that becomes one system per device is named as multi-single. The list that is grouped by ID prefix is named multi-multi. A task that reads target field data is called a move-tilt task, and a "found" flag is called `temp`. A comment even warns that the names do not match. I want the names to match the behaviour, so that the grouping logic reads correctly without the warning. Nothing the program does should change.

Today, once the chosen DUTs are removed from the DUT table, the loop sorts them into three lists. An SRET goes to `multiMulti_DBX` when `parameter.IsMultiSingle` is true and to `multiSingle_PXX` when it is false. An MRET goes to `multiMulti_other`. Each entry of `multiSingle_PXX` then becomes its own system. `multiMulti_DBX` is grouped by device ID minus its last SuffixDigits characters, and a `RETSystem` is built per group key. So the names are swapped relative to their contents. The comment above the sort admits this ("The list names do not follow the grouping"), which shows the confusion has already been noticed and only patched over.

The fix I want is to rename, not to move DUTs between lists. If I swapped which SRETs go into which list, the names would fit, but the routing would change: multi-single SRETs would stop being grouped. That is a behaviour change I do not want. So I keep the `IsMultiSingle` test and both branches exactly as they are. The grouped list becomes `multiSingleSRETs` and the one-system-per-device list becomes `singleSRETs`. The comment then no longer needs its disclaimer and can just describe the routing. `multiMulti_other` still holds only MRETs. I leave it alone because it does not mislead in the same way.

The same problem shows up further down. In the per-field loop, an `AISGTask` is built whose method is `ReadRetTargetFieldData` or `ReadMretTargetFieldData`, depending on DUT type, but the variable is `moveTiltTask`. Someone skimming would think the loop moves motors. I rename it `readFieldTask` everywhere it is used: the class and method assignment, the `ShareScriptArgs` argument, the `ScriptTask_Completed` subscription and the enqueue call. The wait on `taskCompleted` and the comment about `TargetFieldNo` stay as they are. In the activation routine, `temp` is the flag that breaks out of both nested loops once the subunit with `ActivatedSubunitID` is found and marked active, with ColdDown status and a start time. `found` says that.

The same cleanup carries into a few neighbouring spots. In another file, the args read back from `MoveTiltTask.Args[0]` are held in a variable named `o`; calling it `taskArg` matches its role. The `Clone` methods of `Ngcr2s_Band` and `Ngcr2s_OEM` build their copies in `new_lms_port` and `returnModem`, names that do not describe a clone. Both become `clone`. These edits touch only local identifiers, so nothing outside the methods should notice.

Since every renamed identifier is local, the main risk is a missed reference. If one is missed, the file simply fails to compile. The risk worth checking by eye is swapping the two SRET lists by mistake in the grouping section. That section uses the grouped list twice: once to collect group keys and once, nested, to pick members by `Contains` on the full ID. Both uses must point at the same renamed list.

A test should pin the routing down as it stands. An SRET with `IsMultiSingle` false ends up alone in its own system. SRETs with `IsMultiSingle` true and a shared ID prefix end up in one grouped `RETSystem`. MRETs are not placed in either SRET path. For field reading, an SRET should still enqueue `ReadRetTargetFieldData` and an MRET `ReadMretTargetFieldData`. Activation should still mark exactly the first matching subunit's DUT and then stop.